Several DAC command conversions use local variable names that don't match what the values are. Names suggest percentages or degrees when the values are ohms or raw codes. Rename them to say what they hold, so the resistor math can be read and checked against the schematics. Behaviour must stay exactly the same.

In the TinaPt100 command, CodeToValue multiplies code by RAB over Dac.MaxLevel and calls the result pctOfRange. That value is really a wiper resistance in ohms, because it is then added to R2 and scaled by R1/R3 to give rPt1000. ValueToCode runs the same formula backwards. The intermediate there is called resistorRatio, yet it is also a wiper resistance. Its scaled form is called pctRange, yet it is an unrounded code. I am renaming these to wiperOhm and calcCode. The arithmetic, the Math.Round and the int cast stay exactly as they are.

The same cleanup is needed elsewhere. The constructor's minA and maxA are ohm bounds for the message. SmallTec's deg is actually a pot resistance. MainTec has degC temporaries that are assigned and then copied, and an ohm command whose bounds are named as if they were degrees. Only names change, apart from dropping the copied temporaries, so no new test logic is needed. Existing round-trip tests should still pass, as should checks on the out-of-range message text.